When the traveling history list is built from the tickets response, each booking's date string is validated and then parsed again four separate times to fill the date header, date, time and departure time. This is wasteful and the extra parses could drift from the validation. Each booking date should be parsed once, and that single value should be used for every displayed field, with the output unchanged.

In the loop over myTicketsModel.data, the code first checks item.booking_date with DateTime.TryParse using the invariant culture and discards the result. It then calls Convert.ToDateTime with the invariant culture four times to set historyTrip.Date, OnlyDate, OnlyTime and DepTime. The value was already parsed during validation, so the four conversions repeat the same work. They also go through a second parsing path. The two paths probably agree for the server's invariant-culture strings, but nothing makes them share a result. The simplest fix is to keep the parsed value from TryParse in an out variable, bookingDate, and build all four fields from it. I'd rather do that than keep Convert.ToDateTime and drop the TryParse, because the guard is what skips bad dates and bookings with a null trip_route through continue.

The formats stay the same: "dddd, dd MMMM yyyy" for Date and "hh:mm tt" for DepTime. Both are still formatted with the current culture, as before, since the comment only says the server writes the value in the invariant culture. Assigning OnlyDate and OnlyTime the same DateTime also keeps the earlier behavior. A test should feed an invariant-format booking_date and check all four fields. It should also check that an unparseable date or a null trip_route still skips the item.